At the end of the line the finish piece is laid like any other piece, as ordinary rails of the piece's length, so a run has nowhere to go once it arrives. The finish should carry a balloon loop that leaves from the piece's end and returns to it, so the train can turn and the run continues in the opposite direction.

Today `Piece` gives every node `Rails(length, log)`, whatever its `NodeType`, and then puts the `EnterKey` at the origin and the `ExitKey` at `length`. A finish is therefore just straight track, and nothing lets the consist come back on itself. I want only the finish node to take different data: a fixed loop shape. Adding a shape option to `Rails` would mix a curve into a builder meant for straight runs of a given length, so I'll keep that builder as it is. Instead I'll branch on `type == NodeType.Finish` in `Piece` and build the loop in a separate helper. The helper lists x and z points that start at (0,0), run out to z 49 and return to (0,0). It feeds `data.Write` a second point array with z mirrored as `FinishLength - z`, which is probably the rail seen from the piece's other end. It sets `log` to empty. This needs `System.Linq` for the point projection.

The loop must close exactly on its start point so it joins the incoming rails cleanly. For a finish the `length` argument no longer shapes the rails, but the `ExitKey` still sits at `length`. I still need to check that finish pieces are built with `FinishLength`, so the keys and the mirrored rail agree. A test should drive a train onto the finish, check that it comes back heading the other way, and check that no engine exceptions are raised along the way.